In the tech panel, the loops that walk over `tabItems` call each tab `item2`. That name says nothing about what the variable holds, and it sits next to a separate `items` list of `UITechItem`, so it is easy to confuse the two. The local should be renamed to describe a tab, with no change in behaviour. This is part of a wider cleanup of vague local names across the UI code.

Two loops in this panel iterate `tabItems` backwards and use a local named `item2`. The first subscribes `Show` to each tab's `itemSelected` event. The second refreshes each tab: `tabButton.interactable` and the icon sprite depend on `map.mapValues.IsUnlocked(TechType)`, and the label becomes either the type string or "Locked\nTech Level Low". The "2" suffix probably only existed to avoid clashing with another name. Right after the first loop, `items` is built from `UITechItem` components in `Pages`, so "item" is already taken by a different concept. That overlap is why a reader can misread which collection a line touches.

I'll rename the local to `tab` in both loops. Both declarations are block-scoped inside their own for-bodies, so they can share the name without conflict. I still need to check that no enclosing scope already declares `tab`, since that would be a compile error. Loop bounds, iteration order, event wiring and strings all stay the same. This matches the same kind of rename I'm doing in the other UI files (`num`, `foto`, `extra`, `text`), so there is nothing new to test. A successful build, plus a quick manual check that tabs still lock, unlock and respond to selection, is enough.